The settings form for myadsclassified.com tracks whether loading has finished with a field named SdhInit. The name is unclear and hides what it guards. Readers should be able to tell at a glance that it means the form's initial setup is complete.

Today `SdhInit` starts false in the constructor of `FrmMyadsclassifiedComSetting`. It becomes true in `FrmMyadsclassifiedComSetting_Load` once `SetCfg(Session.Settings)` has filled the controls. `FilterPhoneInitial_TextChanged` and `PhoneFormat_SelectedIndexChanged` check it so they only call `SetFilterPhoneInitial` after that setup. Without the check, filling the controls in `SetCfg` would probably fire those handlers too early. The flag works, but "Sdh" says nothing, so I am renaming it `IsInitialized`. That says exactly what the guard means.

This is a pure rename with no change in behavior. The start value, the point where it flips to true, and the two handler checks all stay the same. The field is private, but the partial class is spread across files. So every use must change at once, including the load handler and the phone format handler in the other file, or the build breaks. I will search the rest of the project for any leftover `SdhInit`. A test only needs to confirm that `SetFilterPhoneInitial` still does not run from the handlers before load finishes, and does run after.